The generated Main scene is missing the game report. That component lives in the scene even though no field references it. Because of that, the builder never creates it or puts it under a panel, and the growth report cannot appear after a match. It should be built and placed in its report panel the way the shop and facility components are.

SceneBuilder has two tables that decide placement. The `panels` table maps a component type to the panel object it sits under. For example, Section goes to practicePnl and both Shop and Purchaser go to shopPnl. The `alsoInScene` table lists types that belong in a scene even though no field points at them. For Main it currently lists only Facility and Purchaser. GameReport is in neither table, so nothing reachable from Main's fields leads to it and it is never created.

The fix is to add GameReport to Main's `alsoInScene` list and to map it in `panels` to growUpReportPnl. I'm not wiring a field to it, because the component is free-standing and these tables already exist for exactly that case. I still need to check whether other code relies on a growUpReportPnl object already existing or creates it from this mapping. A test should build Main and assert that exactly one GameReport exists, parented under growUpReportPnl.